`FcbModel.FromExpired` assigns `DefaultStartRow` twice from the same source value, and a doc comment exists only to point that out. The double assignment is confusing to readers and hides intent. The mapping should set each field once, and the explanatory comment should no longer be needed.

`FromExpired` returns early on a null `BoardModel_FCB`. Otherwise it builds a new `FcbModel` and copies the `Default*` properties across one by one. According to the summary comment above it, `result.DefaultStartRow = value.DefaultStartRow` appears twice. The first copy sits right after `DefaultExposure`, and the second copy overwrites it with the same value. I will drop the early copy and keep the later one. That puts the method back to one assignment per property, and the comment becomes obsolete, so it goes too.

Before deleting the line I need to confirm the first copy really has no effect. Nothing between the two assignments should read `result.DefaultStartRow`. Reading `value.DefaultStartRow` twice should also have no side effects, which is probably true for a plain property, but I should check it. A test should pin down that `FromExpired` still copies `DefaultStartRow` and the neighbouring fields from a populated source, and that a null input still takes the early-return branch.